The main module of the program no longer builds. The unqualified name VBHelper does not resolve to the intended GssLibrary.ProjectTools helper. The handler for DXErrorProvider's GetErrorIcon is attached through a With block on a type name, which the compiler rejects. The logging setup call passes a named argument that SetupLog does not declare. Until this is fixed, the program cannot be built or started. I want the module to compile again against the current logging library and behave exactly as before: assembly resolution, IDE detection, log naming, menu registration and the process-wide error icon handler.

The module uses VBHelper throughout with no qualifier. It uses it to split the requested assembly name in the resolve handler, to find the program's location for the search path, to check InIDE before setting debug environment variables or skipping the move-to-temp restart, to build the log name, and to split GSSSELID when registering with the menu. Every one of those references now fails to resolve to GssLibrary.ProjectTools.VBHelper. Probably another VBHelper is visible from this project, or the import this file relied on no longer covers it. I don't want to guess which import to add or remove, because that could quietly change what other files bind to.

For that reason I'll write the full name, GssLibrary.ProjectTools.VBHelper, at each use instead of adding an Imports alias. The file already refers to GssLibrary.ProjectTools.IPM.F_IPM by its full path in AttachToGSSMenu, so full qualification matches the existing style. It also leaves no doubt about which helper the InIDE checks read. An alias would be shorter, but it adds a name at file level that readers must trace. It would also risk colliding again if the conflicting type is imported the same way.

The GetErrorIcon hookup is a separate compile error. It uses a With block on DevExpress.XtraEditors.DXErrorProvider.DXErrorProvider. That is a type, not an expression, so VB refuses it as the target of With. The comment says the event is attached through the type so it applies to every DXErrorProvider in the process. A single AddHandler that names the event through the type keeps that intent and drops the invalid block. The handler, GetErrorIconHandler, stays the same, and it is still attached once per run of this function, just before the exit code is returned.

SetupLogging calls Logging.M_LoggingHelper.SetupLog with the named argument uApp:=uApp. The logging side is changing in the same effort: LineNo now uses LogDataType.IntegerValue, and the Add overloads gain Implements clauses and an optional dataType. As far as I can tell, SetupLog names that parameter appData, so the call has to say appData:=uApp. I'll check the actual signature before relying on that. A positional argument would also compile, but it would hide what is passed if optional parameters are reordered later. The log name stays the program name followed by "[Now]", and the debug-level lookup with its nullable handling of uApp?.Debug is untouched.

Edge cases are mostly about keeping behaviour the same. The assembly resolver still takes the first comma-separated piece of args.Name and trims it. The search still starts from the folder of GetProgramInfo.Location. The LMODE regex check still short-circuits to True under the IDE. AttachToGSSMenu still reads elements 0 and 1 of the split GSSSELID. If GSSSELID has no colon, that index 1 access may fail as it did before. That is not something this fix should change silently, but it is worth keeping in mind.

Verification starts with the project building cleanly. Beyond that, a test should show that InIDE still steers both the environment-variable defaults and the skip of MoveToTempAndRestart. It should show that SetupLogging produces a log whose name begins with the program name and that receives the app data. It should also show that a DXErrorProvider created anywhere in the process raises GetErrorIcon into our handler. A test that resolves a missing assembly through the resolver would confirm the split-and-trim path still yields the bare DLL name.